Once the serializer files also bring in `WeldaNex`, the code that reads a saved treatment plan's procedures (`SavedProcedures` on `TreatmentPlanPP`) no longer names one clear `ProcTP` type. Saved plans must keep deserializing, from XML and from data table rows, into the same procedure type that the code building `SavedProcedures` fills. Otherwise saved treatment plans load wrong or not at all.

The serializer for `TreatmentPlanPP` calls `aaGeneralTypes.DeserializeList<ProcTP>` with an unqualified `ProcTP` in two places. One is the `SavedProcedures` case of the XmlReader loop. The other is the per-row conversion from the DataTable, which sits inside a try with a catch. Other serializer files are gaining `using WeldaNex;` next to `using CalmeFen.TableTypes;`, and `WeldaNex.Mobile` usings are going away elsewhere. So the bare name `ProcTP` probably now clashes between namespaces, or resolves to the wrong one. The code that builds `pp.SavedProcedures` is switching to `WeldaNex.ProcTPs.RefreshForTP`, which returns `List<WeldaNex.ProcTP>`. The deserializer has to produce that same type.

I fully qualify `WeldaNex.ProcTP` at both call sites instead of adding a using or an alias. A qualified name is unambiguous no matter which usings the file picks up later. The field type of `SavedProcedures` still needs a look to confirm it is `List<WeldaNex.ProcTP>`. A test should round-trip a plan with several procedures through XML and through a DataTable. It should check that the count, fields and order survive. Order matters because `RefreshForTP` sorts by `ItemOrder`.